Uploading a template file through UploadTemplateInt goes wrong. The description text meant for the template header is treated as the XML source, and the header gets an empty description. The outcome is that the template's XML content comes from the named file, and the header carries the given description text. Without this, uploads either fail the XML check or store the wrong source with no description.

Right now UploadTemplateInt fills lU_X_BTMPHEAD.TXTLG with an empty string and sets lSource to iText. That lSource then feeds the XML validity check through BExXMLDoc and the save call. iFullFilename is passed in but, as far as this path goes, never read. So a caller that passes a description in iText and a path in iFullFilename gets its description parsed as XML. Since a description is not XML, the function probably returns False before saving. I'll read the source with BExFileServices.FileToStringFN(iFullFilename) and put iText in TXTLG.

Keeping iText as the source and having callers pass file contents would fit the current code, but it would leave the filename parameter pointless and the header always blank. Callers should still get a look to confirm they pass a real description and a readable path, not XML in iText. The doc comment has to say the source comes from the file. A test should upload a file with valid XML and check that the header text equals iText. It should also check that a file whose contents do not parse returns False before any save call.